Check-in tasks that the JS task manager schedules always point at Application.ExecutablePath, and their default name comes from that file as well. When the frame is hosted by a different program, such as a test runner or another host process, the scheduled task launches the host and gets the host's name. That is wrong. The task should launch, and be named after, the program whose manager the frame is running.

Right now LTJsTaskManager accepts a plain Form. CreateTask builds its command line by quoting Application.ExecutablePath, and GetDefaultTaskName takes the file name of that same path without its extension and appends "Checkin". Application.ExecutablePath is the entry executable of the process. Under a test host or any other host it is not the program that owns the manager. LTFrame already knows that program through ManagerType, so I will require an LTFrame in the constructor. There I compute ManagerType.Assembly.Location once and store it in a programPath field, and both methods use that field. The other option is to keep Form and pass the path in separately, but that opens a way for callers to disagree with the frame. Keeping it tied to ManagerType keeps the two consistent.

Assembly.Location could come back empty for an assembly loaded from bytes. I probably don't need to handle that here. Every caller that constructs this class with a Form will need a look. A test should check that the default name comes out as "daltazaCheckin". It should also check that the /TR value stored by the schtasks stub is the quoted location of the KickstartJsManager assembly.